The join tree builds its FROM text by nesting each join around what came before, but the nesting order follows the internal dictionary's enumeration, not the order in which joins were added. After removals it can come out wrong. The component collection has the same ordering problem. Clearing leaves the site container and current data schema behind. A failed build still marks the tree as unchanged, so it is never retried. Changing a join's table re-keys it but detaches its component and never triggers a rebuild. Joins should appear in insertion order, and the tree should rebuild reliably.

Right now the build routine walks `valueKeys.Keys` to call `SqlBuilder` on each join. It then walks `valueKeys` again to wrap the accumulated text. It starts with `currentData.SqlText` and, for every join with non-empty text, inserts "(" at the front and appends the join text. The comment even says join order follows `valueKeys` enumeration. That is a `Dictionary<ISqlComponent, CommandData>`, and its enumeration order is not part of its contract. In practice it matches insertion order only until something is removed. After that, freed slots get reused and a later join can come out before an earlier one. For nested OleDb joins the order matters, because a join can refer to a table brought in by an earlier one. `GetComponents`, or whatever builds the `SqlComponentCollection`, has the same dependence.

I could swap the dictionary for an ordered structure. But `valueKeys` is used for lookups by component in several places (`ContainsKey`, indexer, `Remove`), and keeping it avoids touching all of them. So I'll add a parallel `List<ISqlComponent>` that records insertion order. It gets appended where a join is added next to `valueKeys.Add`, removed where `valueKeys.Remove` succeeds, cleared in `Clear`, and created in `InitInstance`. The two build loops and the component collection enumerate the list instead. In the second loop I still need the `CommandData`, so I'll look it up from `valueKeys` by key. Keeping the `KeyValuePair` local means the body of that loop stays unchanged. The invariant I must keep is that the list and dictionary always hold the same set. The remove path only touches the list when the dictionary removal returns true, which keeps them in step.

While here, `Clear` nulls the site of each value and empties the collections, but it leaves `siteContainer` and `currentDataSchema` set. A cleared tree would then still emit the old container's SQL, and `GetComponents` would still report it. Both should be reset to null so the cleared state really is empty.

The build sets `Changed = false` unconditionally, even when `siteContainer.SqlBuilder()` or a join's builder returned false. A failure then gets cached as success, and the next call skips the rebuild entirely. I'll only clear `Changed` when `result` is true.

In the property-change handler for a join's table `DataSchema`, the existing `TableBuilderData` is taken out under the old key. Its component's `Site` is set to null, and then that same object is re-keyed under the new value with the table refreshed. Detaching the site there probably leaves the reused component without a site while it is still a live part of the tree, so I'll drop that line. The handler also returns early without marking the tree changed, so the SQL for the renamed table is never regenerated. It needs `Changed = true` before returning. I should still check the branch where `builderData` is null and a new one is created, to confirm its site is assigned there.

Tests should add three joins, remove the middle one, add a fourth, and assert the generated text nests as "(((T J1) J3) J4)" order, with the component collection in the same order. They should check that `Clear` followed by a build yields no container text. A component whose builder fails should cause the next build call to run again. Changing a join's table schema should trigger a rebuild that still finds the component's site intact.